Reading all commands from Inventor on the command-disable tab does not behave as the "delete list" option suggests. The newly found commands land on the fresh Inventor list rather than on the stored list, so the stored list is effectively thrown away even when the user did not ask for that. With the option unchecked, the stored list should be kept and the new commands appended. With it checked, the stored list should be replaced.

In ReadAllInvCmds_Click, OldListe is the stored _myCfg.Inv.DisAllCmdList and NewListe is what Inventor returns. MergeList collects the commands found, and i equals its count, so i counts the new commands. In the i > 0 branch the code copies those entries into NewListe, which probably already contains them. The stored list is then replaced by NewListe, so cb_DeleteList has no effect on whether the old entries survive. I will append the merged rows to OldListe instead, and set NewListe to OldListe when cb_DeleteList is unchecked. The existing replace-and-rebuild of _myCmdDb then works on the right list without restructuring anything. I will also call GetCommandlist through Tools explicitly, to be sure the Tools module version is the one used.

OldListe is the same object as the configuration's list, so appending mutates it in place even when the box is checked. That seems harmless, because it is replaced right after anyway, but I still need to check that nothing reads it in between. The early exit when Inventor is not reached still has to happen before any of this. A test should pin two cases: unchecked keeps all old entries and adds each new command exactly once, and checked yields just Inventor's list.